Repository methods across the project start database transactions and never dispose them. If SaveChanges throws before Commit, the transaction is left open and the underlying connection stays tied up until garbage collection. Every repository transaction should be cleaned up deterministically, so a failed write rolls back promptly.

In this repository, Update and Create call db.Database.BeginTransaction() and keep the result in a plain local. Create then runs Add, SaveChanges and Commit. If SaveChanges throws, Commit is never reached. Nothing disposes the transaction, so it is neither rolled back nor released until the context goes away, or later than that. The same pattern appears in the other repositories: ComponentBatch, EslTags, UserDevices, SupportTickets and more.

The smallest fix is a using declaration on each transaction local. On any exit the transaction is disposed, and disposing one that was never committed rolls it back. A try/catch that calls Rollback explicitly would do the same job with far more noise in dozens of methods. After Commit, disposing is harmless.

I'll keep the key copy before SetValues exactly as it is. Some methods, such as IoBoardDetail, TofBoardDetail and HotFixDetails, appear to commit without calling SaveChanges. That is a separate issue I'll leave alone.

A test should force SaveChanges to throw and then confirm two things: no row persists, and the context can start a new transaction afterwards.